Saving currency rows can report the wrong outcome. When no rows have changed, the save returns whatever status and output were left from an earlier call instead of the success of the open. When binding fails on a row after an earlier row saved, the loop does not stop, so the batch still commits. The save should report success for an empty batch and stop without committing on any binding failure.

Once the open returns "SUCCESS", the method starts a transaction and loops over the changed rows. For each row it calls PSE0801A6_Currency to bind parameters, and calls SaveData only if binding succeeded. When binding fails, stringReturnStatus is left untouched. For the first changed row it holds its earlier non-"SUCCESS" value, so the check sets booleanTransaction to false and the loop stops. For any later row it still holds "SUCCESS" from the previous save, so the failure goes unnoticed and the commit runs. After the loop, stringStatus and stringOutputResult are copied from stringDataProviderStatus and stringDataProviderOutputResult. With no changed rows nothing has written those fields, so the caller gets stale values.

I will seed both data-provider fields from the open's status and output right after BeginTransaction, so an empty batch reports the open's "SUCCESS". On a binding failure I will copy the binding status into stringReturnStatus, so the existing check stops the loop on any row, not just the first. I am not adding a separate binding check because the single stringReturnStatus test already covers both binding and save. The comments that describe the old behaviour need rewriting. Tests should cover three cases: no changed rows returns "SUCCESS" with the open's output, a binding failure on a second changed row after a good save skips the commit and returns the binding status, and an all-success batch commits.